When the chosen language's dictionary file is missing or cannot be read, loading it throws and the game cannot start in that language. Instead, the game should be able to fall back to the English dictionary so a missing or broken translation does not stop play. Callers that ask for no fallback should still get the error. It should also be possible to drop every cached sound so the next play reads the files again, and to release what the resource cache holds when the game closes so a later initialization starts from a clean state.

Today LoadDictionary passes the name straight to Content.Load_Binary, so any failure to load, whether the file is missing or unreadable, becomes an exception for the caller. I want an optional second name, the English dictionary, that is loaded when the first one fails. I use an exception filter that only catches when a fallback is given. That way a call without one behaves exactly as it does now and the original exception propagates untouched. A failure of the fallback itself is not caught and still surfaces. I prefer catching the load failure over checking first whether the file exists, because a file that exists but is damaged should also fall back. While I am in the file I move the using directives above the namespace to match the newer files.

For audio, the caches SElist, MElist, BGMlist and BGSlist keep loaded resources keyed by name. Clearing all four makes the next play load from disk. This assumes the lists have been created already, because the tests set them up with ??=. Whether clearing should also dispose the sound objects still needs a look at how those resources are released elsewhere.

The shutdown routine clears each cached dictionary when Dictionaries exists, drops AnimatiOnes, and disposes TextureMissing through MC.Dispose. MC's role is unclear from its name, but it is probably a disposal helper. The routine then nulls TextureMissing, Content, Device and SpriteBatch so initialization has to rebuild them. Tests should check several things. A missing name with an English fallback yields the English dictionary. A missing name without a fallback still throws. After the audio lists are cleared they are empty and a later play repopulates them.